The challenge pool has only DaKui, LuoBo, Jiao and LeiHouer. LiLaoYi and ShuiMu cannot show up as challengers. They should join the pool as enemies that attack on a steady two-second rhythm. LiLaoYi follows the hero and sweeps the ground ahead of him, and ShuiMu wanders and shoots at the hero. Both attacks must really do damage.

Today the challenge registration builds WbHero entries and tavern perks 950 to 953 for four heroes only. I am adding LiLaoYi and ShuiMu the way DaKui's enemies are made through WbEnemy. Both share one builder because they differ only in their spell and its speed, and in whether they follow or wander. Their FSM goes Idle, then an Attack state that creates the spell once toward the hero, then a one-second Rest. Attacks are driven by WbAttackInterval with AttackTime 2, which I expect to press the attack button. Each also needs a perk, 954 and 955.

The test should pin down the timing and that the attack lands. The enemy is born over 3 seconds and then its first press comes after 2 seconds. So watching the first 290 frames should show no Rest state. Since Attack lasts one frame, Rest is the more reliable sign that it fired. The next 300 frames should contain Rest, log no errors, and cut the hero's HP. One theory parametrised by prefab key covers both heroes. The person-run test needs a change too. With more heroes in the shuffle, a challenger appears at a fixed seed only in some runs, so it should try several seeds.